The thumbnail strip under the player only shows items and cannot be used to choose one. Clicking a tile does nothing, so a user who sees what they want to watch next has no way to jump to it from the strip. A click on any tile, whether in the first-page view or the view around the current item, should switch the player to that item right away.

Both places in this class that build the strip create a Thumbnail from a ContentData and the main window, position it with Canvas.SetTop/SetLeft, and add it to ItemCanvas. The first loop stops once index reaches CountPerPage. The second walks the playlist and gives only the entry at CurrentIndex the highlight. Nothing subscribes to any input event on these tiles, so they are purely decorative. The comment there also notes that the preview canvases never show the highlight.

I plan to attach one MouseLeftButtonUp handler, in both loops, to each Thumbnail right after it is created. The handler casts the sender back to Thumbnail and passes its m_Data to main_win.contentpopup.UpdateMedia with true. I am choosing button-up over button-down so that press-and-release behaves like a normal click. I also prefer one shared handler to a lambda per tile, since the data already rides on the sender. I still need to check what the true argument means to UpdateMedia, and whether UpdateMedia rebuilds the strip itself, because rebuilding while inside the handler would discard the tile being clicked. A test should click a tile in each view and check that the player loads that tile's item. Clicking the already playing item should not break anything.